Under Mono, the run and tune drawings do not repaint when the form refreshes, because Mono's Form.Refresh redraws only the form and not its children. As a result, the sequence-2 drawing and the tune plot go stale. Both drawings should follow refreshes as they do on Windows, and the tests should confirm that they really update.

On Mono, Form.Refresh repaints the form alone. Because of that, the editor, run and tune drawings on the selected tab page never redraw after the form asks for a refresh. I plan to override Refresh on the main form so it also refreshes tcMain.SelectedTab. That is narrower than walking every control on the form, and it covers the page the user can actually see. A hidden page should get repainted when it is shown anyway, though I still need to confirm that. While working in the designer, I am also moving the run description and its label, and nudging the Waveform label up.

The tests currently check only controls and the unit log, so they would pass even if nothing was drawn. In the run test, after sequence 2 starts, I'll wait until main._Drawing.SeqRunning equals main._Series.GetSeq(1). That pins the drawing to the running sequence, and it is index 1 because the numbering is zero-based. In the tune test, I'll wait until lblTuneMax no longer reads "---", which shows that the plot was actually drawn. I'm using waits rather than plain asserts because the painting happens asynchronously.